The audio recordings copy task decides whether to run from the default-video setting, so turning recordings copying on or off has no effect. Its existing-file prompt also names dialog results that don't match what the shared task dialog reports. Recordings copying should follow its own setting, and the three prompt buttons should reliably mean unique name, skip and overwrite, like the other copy tasks.

When the constructor reads settings, it sets _shouldCopy from .GetBool("CopyingDefaultVideo") combined with _queuedRecordings.Length > 0. That is a wrong key, probably a copy-paste slip from the video task. It means recordings get copied or skipped according to the user's video choice. The fix is to read "CopyingDefaultRecordings" and keep the queued-length check, so an empty queue still means no copy. I should check that this key is the one the options screen actually writes, since a misspelled key would quietly read false.

The second problem is in the existing-file handler. Its Select Case compares _result against kFirstButton, kSecondButton and kThirdButton. The other copy tasks use several names for the same thing: OKButton, Button1, tdOne, kFirst. The shared TaskDialog now exposes one set, CustomDialogResult.DialogButton1 to DialogButton3, tied to DialogResult.OK, Cancel and Abort. Closing the window without pressing a button gives None. I'll switch this task to those names in the same unique-name, skip, overwrite order, matching the other tasks. I won't compare against raw DialogResult values, because that would reintroduce the mismatch. Case Else still covers None and returns kUnknown.

Tests should check three things. With the recordings setting on and the video setting off, the task copies, and the reverse does not. An empty queue blocks copying. Each button, and a close with no button, maps to its OnFileExistsAction.